The scene builders registered for Startup, Gym and Minigames have empty root lists, so building any of these scenes yields nothing. Tests that drive the gym need the real top-level objects present under their usual names: the HUD, shop, dialogs, focus service and widgets. Fill in each scene's root set so these scenes build with them.

Right now StartupRoots, GymRoots and MinigamesRoots are all empty arrays. The static setup registers a builder for each scene with SceneManager.RegisterSceneBuilder, and each builder calls Build with the scene name, so I assume Build uses the matching array to decide which root objects to create. With empty arrays the startup scene has no bootstrapper to reach "_Gym", and the gym has no HUD, Shop or FocusService. The new tests look these up by root name. UiTests goes through GetRootGameObjects, and ProgressionTests and GymSceneTests use GameObject.Find with paths such as "HUD/Coins/Text" and "FocusService/FocusWidget/Base". So the lists have to hold exactly those names, along with the bootstrappers and services the scenes need in order to run.

I'm keeping these as plain name arrays rather than adding prefab references or some other scheme, because the builder already takes this shape. Some names appear in more than one list, such as LoadScreen, DialogBox, ProgressDialog and EventSystem, since each scene has its own copy. I still need to check how Build resolves each name to an object. The tests should confirm that StartupBootstrapper carries play through to "_Gym", and that every root a test looks up by path exists.